Several scripts still go through `.transform` on fields that already hold a Transform, and reach `.gameObject.transform` in one case. Examples are `Bar.transform.position` in the distance bar and `Rich_Object.transform.position`. Clean these up so the code reads directly and consistently, with no change in behaviour.

In DistanceBar, `Bar` is used with `.position` and `.localPosition` after `.transform`. `Boss` is already used directly as `Boss.localPosition` in OnEnable. So both are probably Transform fields, and the field type should be confirmed before editing. On a Transform, `.transform` just returns itself. The current code works, but the extra hop is noise and inconsistent with how `Boss` and `TreePos` are used right next to it. The same pattern appears in Pos (`TreePos.gameObject.transform.position.x`) and ObjectManager (`Rich_Object.transform.position`). Other scripts may have it too and still need a pass.

The fix is to drop the redundant accessor wherever the field is already a Transform. I keep the mapping math (-8 + x / -1650 * 27), the 0.6 threshold and the -0.1 z offset exactly as they are. One thing to keep honest is the update branch: it assigns Bar's localPosition to Boss's localPosition, and that reads the same after the cleanup. No new behaviour is expected. A quick check is that the bar and boss markers still land where they did for TreePos x at 0, -1650 and a mid value.